When a sale paid from a member's stored balance is voided or returned, the refund loop skips any bill whose member already has a positive VIP_SpareJe row for that bill number. For networked members, where headquarters holds the balance, this local check can wrongly block a legitimate refund. The skip should apply only to locally managed members. For networked members, headquarters should decide whether a refund is a duplicate.

The loop reads the member ID, bill number and paid amount from each row. It then counts VIP_SpareJe entries with that FBillNo and mVIPID where mVIPSpareJe > 0, and continues past the row if any exist. For locally managed members this makes sense: a local deduction is stored as a negative amount and a refund as a positive one, so a positive row means the money has already gone back. For networked members the local table is not the authority. Applying the same test can suppress a refund that headquarters would accept, and headquarters is where duplicates ought to be rejected anyway.

The smallest fix is to gate the existing check on SysVar.mVIP_LinkType < 3. That keeps local behaviour exactly as it is and lets networked link types always fall through to build the refund record. I'm assuming values of 3 and up mean networked, which should be confirmed against how mVIP_LinkType is set elsewhere. I'll update the comment to explain both paths.

A test should cover two cases. A local member with a prior positive row is still skipped. A networked member with the same row still produces a refund request.